Several scripts carry casts and expressions that do nothing: explicit conversions the compiler already makes, extra parentheses, and a `gotStar ? true : false`. They clutter the code and trigger redundancy warnings. The goal is to remove that noise while keeping every computed value exactly the same.

In GUIManager, the resolution code computes HeightDifferencePercentage and WidthDifferencePercentage. It calls System.Decimal.Divide with ORIGINAL_WIDTH and ORIGINAL_HEIGHT cast to decimal, then wraps the whole call in extra parentheses before the float cast. Decimal.Divide takes decimal arguments, and C# converts integral types to decimal implicitly. So the explicit casts are noise, provided the two constants are integral, which is probably the case. I still need to confirm that. If either were float or double, dropping the cast would not compile, because there is no implicit conversion from those to decimal. The outer float cast has to stay, because the result is decimal and the fields take a float.

The same cleanup applies in the other scripts. AnimationScript and ANimationSprite cast to float where one operand is already a float, such as 1f / UvAnimationTileX. SplashScreen casts the second operand of a division whose first operand is already float. SaveManager passes gotStar through a ternary instead of directly. A quick check should pin down that the percentages and UV size and offset values come out identical for a few sample resolutions and tile grids.